In the summary screen's button setup, a local called `frame2` holds the darker frame used as the pressed state. With a controller connected it holds the highlighted button container instead. The name says nothing about that role, and the same generic name is used elsewhere for unrelated frames, such as a shop discount icon. The code should be easier to read and maintain, with behaviour left exactly as it is.

In SummaryState the reset-button block loads `frame` from MENU_BACK and `frame2` from MENU_BACK_PRESSED. If `ControllerMapping.isControllerConnected()` is true, `frame2` is reassigned to BUTTON_CONTAINER_HIGHLIGHTED. It is then flipped on X and passed to `setPressedFrame` for `m_resetButton`, and again further down for `m_nextButton`. Its only job in this method is to be the pressed-state frame, but "frame2" reads as just a second frame. A reader has to trace every use to learn that both buttons share it. I'll rename it `pressedFrame`, which matches the setter it feeds. The existing "darker frame" comments can stay.

This is a pure rename, so I need to catch every reference in the method: the declaration, the controller reassignment, the `flipX` line and both `setPressedFrame` calls. `frame` keeps its name because it is still the plain base frame. The GearShop code also uses a `frame2`, in that case for a discount icon added to the buy buttons. I'll rename that one to `discountIconFrame` in the same pass so the generic name doesn't linger elsewhere. Nothing observable should change. The check is that it compiles and that both buttons still show the flipped darker frame when pressed, or the highlighted container when a controller is connected.